The peak compressor modifier form is cluttered with casts that do nothing: integers cast to int, ints cast to decimal or double before being assigned to decimal or double targets, and literal zeros written as (int)0. This noise appears in the ratio slider handling and in the compression-curve drawing code, and it makes real conversions harder to spot during review. I want these redundant casts removed so the code reads plainly, with no change to what the form shows or does. The same tidy-up is being applied across the other modifier forms.

The form keeps trackBarControlRatio and spinEditRatio in sync. The spin edit's Value is a decimal, and the code casts the trackbar's integer Value, and also CompressionRatio when loading controls, to decimal before assigning. The graph painting code for the curve compression types declares doubles such as y0 and m1 from nHLevel and nYR with explicit (double) casts. It resets counters with nX = (int)0 and nXmap = (int)0, and builds each Point with (int)(nH - aY). In every one of these spots the conversion is either implicit and widening (int to decimal, int to double) or a cast to the type the value already has, so the cast adds nothing.

My approach is to delete only casts whose removal leaves the chosen overload and the evaluated type unchanged. That rules out touching any cast that takes part in arithmetic whose result type depends on it. I leave m0 = -(double)h and ((double)nYR - 0x1) alone in this pass. The cast is on the operand inside an expression there, so removing it would need a separate check of operand types that is outside this cleanup. The (int) on the Interpolate.Hermite result is a real double-to-int narrowing and must stay. None of the casts I remove here sits on an operand of a division, so t = y / h and tb are evaluated exactly as before.

The edge cases I check are the types of CompressionRatio and trackBarControlRatio.Value. The trackbar is assigned CompressionRatio with no cast, which tells me CompressionRatio converts implicitly to the trackbar's Value type, so assigning it to a decimal without a cast compiles to the same implicit widening. For the Point constructor, nH and aY are ints, so nH - aY already selects the int overload. The odd vertex-count assumptions noted in the comments are unrelated to this cleanup and I do not change them.

The sibling modifier forms get the same treatment. For each one I still need a look at whether a removed cast sits on an operand of a division or other arithmetic, because there dropping a float cast could change the result. For this form, a test should confirm that the ratio spin edit and trackbar still show identical values after moving the slider and after loading settings. It should also confirm that the Curve1 and tension-curve graphs produce the same vertex coordinates as before for a few compression levels.